Building a wall-controller object such as ZC1 can fail with "Enumerated ValueString list … does not match default Min/Max values". This happens because its volume range is narrowed while it keeps the gain's value strings. The check should only fail for real mismatches against the table defaults.

The sort check runs for enumerated, ascending variables that have value strings. It throws when Convert.ToInt32(Min) is not 0 or when _valueStrings.Length - 1 differs from Convert.ToInt32(Max). Min and Max are the variable's current range, not the default range. A wall controller's volume keeps the full gain string list but is meant to carry a narrowed range, for example a Min of 41 on ZC1. If the range is narrowed by the time this check runs, the check fails on a correct object. The message already says "default Min/Max values", so the intent is to validate the string table against the defaults.

I'll read the defaults straight from ZoneProTables.SvMinMax at Index*2 and Index*2+1, the same slots the properties start from. I won't reorder when the narrowing happens, because that could break other object types. Throwing on real mismatches stays as it is.

A test should check that CreateObject succeeds for every entry in ObjTypes. It should also check that ZC1 ends with Min 41 while sharing the mic gain's ValueStrings, and that the gain's Min and Max still equal the table values.